The method that builds a view model for a page picks a branch by casting bare integers to PageType, such as (PageType)1 or (PageType)14. Readers cannot tell which page kind each branch handles without looking up the enum, and a renumbering would silently send pages to the wrong branch. Several branches also store a resolved view model in a temporary variable only to return it on the next line. Please make the dispatch readable by referring to page kinds by their enum names and trim that noise, without changing which view model any page produces.

The method compares page.ViewType against integer casts of PageType for every kind it handles: 1 for the grid, 3 edit, 4 simple XAML report, 5 messages, 6 workflow editor, 7 communication diagnostics, 8 thumbnails, 9 entity model, 10 view model by URL, 11 grid report, 12 XAML document, 13 interactive console, 14 external page, 15 parts manager, 16 details and 17 PDF. Each branch then resolves the matching view model from the container, sometimes with parameter overrides built from page.URL or page.MenuID. The logic is fine. The problem is that the numbers say nothing, and the comments and resolved view model types around them are the only clue to what each branch is for.

The fix is to compare against the named members of PageType. The names have to line up exactly with the numbers. I still need to open the enum and confirm that Grid is 1, Edit is 3, SimpleXamlReport is 4, Messages is 5, WorkflowEditor is 6, CommunicationDiagnostics is 7, Thumbnails is 8, EntityModel is 9, ViewModel is 10, GridReport is 11, XamlDocument is 12, InteractiveConsole is 13, ExternalPage is 14, PartsManager is 15, Details is 16 and Pdf is 17. A single mismatch would quietly reroute a page kind, so this check matters more than anything else in the change. Because nothing outside this method should change, those members probably exist already, and I am not adding any.

I could swap the if/else chain for a switch on ViewType. That would be tidier, but the ViewModel branch carries an extra condition that page.URL is not empty. If that condition fails, control falls through to the final else. A switch would need a case guard or a nested check to keep that behaviour, which means more restructuring than this cleanup calls for. I will keep the chain and change only the comparands.

The other cleanup is inlining trivial locals. Messages, WorkflowEditor, EntityModel, CommunicationDiagnostics, InteractiveConsole, PartsManager, Thumbnails and Pdf each resolve into a variable and return it immediately, so they can return the resolved value directly. The Guid-destination path in the navigate message handling gets the same treatment: the looked-up item is assigned straight to msg.Destination before the recursive call. Evaluation order and the values passed do not change.

The one step that needs care is the thumbnail branch. It currently casts page.MenuID to Guid before calling GetItem with RSEntityTypes.RSMenuItem, and the nearby comment says a null MenuID fails that cast. I intend to drop the cast, since the ViewModel branch already passes page.MenuID to GetItem without one. Before I do, I need to check the declared type of MenuID and which GetItem overload the call binds to. If MenuID is a plain Guid, the cast is redundant and nothing changes. If it is nullable, removing the cast changes overload resolution and also what happens when MenuID is null, so the dynamic menuItem lookup might no longer throw at the same point. The edited comment will no longer mention the null cast, so I have to be sure that claim is no longer true, or keep the cast.

Tests should pin down the mapping. For each PageType member, a page with a valid URL or MenuID should produce the expected view model interface. The ViewModel kind with an empty URL should still reach the final else. A thumbnail page should still build one child per child menu. A bare Guid navigation destination should still resolve through the model and retry.